Calling GetCisService<T>() on a connected VI server session always throws NotSupportedException, saying the vAPI REST session is not available yet. Callers need real vAPI service stubs that run over the connection's REST API within that connection's own session, so CIS-based features work on an existing connection.

Today GetCisService<T>() checks the connection with TryVerifyIsConnected() and then always throws NotSupportedException naming _serverAddress. No caller can get a vAPI binding, even though the connection already holds the server address and the user's credentials. The fix is to keep the connectivity check and return a stub built by a new CreateCisStub<T>(). I am placing the vAPI code in a separate part of the class, so ConnectivityServiceImpl becomes partial. That keeps the REST and session handling out of this file. The stub gets its REST operations from the static __operationDefs field of the service's "Definitions" class. It shares one lazily created session per connection, guarded by a lock.

Edge cases: a service with no operation definitions should still raise NotSupportedException, with a clearer message. A failed session create has to surface as an error. Tests should confirm that GetCisService on a disconnected session still fails in TryVerifyIsConnected. They should also confirm that repeated calls reuse one session id rather than logging in again.